The options tab has three small "-" labels, each separating a minimum and a maximum interval box. They carry generic designer-style names (uiLabel11, uiLabel7, uiLabel1) that say nothing about what they are, unlike every other control around them. This makes the layout code hard to read and maintain. They should get meaningful, consistent names, and the form should look and behave exactly as it does now.

In the options layout, each interval row (list, next page, detail) is a Put call sequence: a label, a min text box at x 150, a dash label at x 205 with text "-", a max text box at x 225, and a seconds label at x 285. Everything in these rows is named by purpose (LblIntervalList, IntervalListMin, LblSecond1 and so on) except the three dashes, which are uiLabel11, uiLabel7 and uiLabel1. The numbering is not even in row order, which is unclear and confusing. I'll rename them LblDash1, LblDash2 and LblDash3, top to bottom, matching the LblSecond1/2/3 pattern already used for the seconds labels. I'm not merging them into one shared label or building them in a loop, because each row needs its own control instance and the explicit style is how the rest of the file is written.

Positions, widths and the "-" text stay the same, so the layout doesn't change. The fields themselves are declared somewhere else, probably in a partial class or a designer file, and those declarations have to be renamed too. I also need to search the project for any other references to the old names, such as theming or localization code. There's no real behavior to test. A build plus a quick look at the options tab, checking that the dashes still sit between the boxes, is enough.